Exporting a document that has no journal throws an exception instead of being treated as "no journal". When the document row's JournalID is empty, the lookup should return 0, just as it already does when no document row exists, so the export can continue.

The journal-id lookup loads the DOCUMENT row for the given id and returns 0 when the "DOCUMENT" table has fewer than one row. There are two gaps. First, if the table is missing, the null-conditional makes the comparison `null < 1`, which is false. The guard is skipped and the code goes on to index into rows. Second, when a row exists but JournalID is DBNull, the hard `(long)` cast throws an InvalidCastException. Documents without a journal are probably a normal case, so this fails the whole export.

I'll invert the guard to `!(… > 0)` so that both a null table and an empty table return 0. Then I'll read the value with `as long? ?? 0`, so DBNull or null becomes 0. If the column type is not long (for example int), this would quietly give 0, so the column's real type still needs a look. Tests should cover three cases: a missing row gives 0, a DBNull JournalID gives 0, and a real id comes back unchanged.